The reporting library does not build cleanly. Several files carry using aliases and type references that no longer match where types actually live. I want these references brought in line so the solution compiles again, with no change to how reports load or render.

The XML reader file opens with four aliases: LinearAxis, CategoryAxis, ClusteredBarChart and StackedBarChart, all pointing into Infragistics.Documents.Reports.Report.Chart. Other files have the same kind of drift. Indents needs full qualification, the Group alias points at the wrong place, the ChainImpl and ContainerImpl aliases name a nested type, and Output aliases are stale. So these four aliases probably name types that do not resolve at that path. That is enough to fail compilation even when nothing uses them.

I could re-point the aliases at wherever the chart types now live. But I still need to check whether this reader refers to any of those four names at all. If it does not, deleting the aliases is the smaller and more honest fix, and it leaves ShortStyleHashKey and the namespace imports untouched. If some code does use them, I would qualify those references instead. The check that matters is a clean build across all the touched files. Loading an existing XML report, including tree Lines, should also produce the same result as before.